The test where a second start ends an instance older than ten seconds plants its own marker file in a scratch desktop folder and waits for a link to it. It should wait on a link the application creates by default, so it checks the real startup.

Right now ASecondStartEndsTheInstanceOlderThanTenSecondsAndRuns creates a "desktop" folder under the temp "start" directory. It writes an empty started.txt there and waits up to 20000 ms for started.lnk to appear under the user's links folder before sleeping 11000 ms. That ties the readiness signal to a file the test itself seeds. It probably also depends on how the app treats extra desktop entries, which is not what this test is about. The app appears to produce a 我的文档.lnk link on its own when it starts. So I can drop the seeded folder and file and wait on that link in the same links directory.

The per-user directory is still deleted first, so any link found must come from this run and not a stale one. The timeouts, the HasExited assertion and the second Start stay as they are. I still need to confirm that 我的文档.lnk is always created on startup, including on machines with different locale or profile settings. If it is not, the wait would time out. The test should still pin down that the first instance is up before the eleven-second sleep.